The traceroute client falls short in three ways. It stops one hop before the configured maximum. It aborts when a responding router's address has no reverse DNS name. It decides whether the target's echo reply has arrived by comparing against the wrong enum. The trace should cover every hop up to and including the limit and should keep going past hops without a PTR name. It should also end only when the destination answers with an echo reply.

The hop loop in TraceRouteClient runs with `hop < hops` starting at 1. That means a limit of N only ever probes TTLs 1 through N−1, and a target sitting exactly at the limit is never reached. Changing the bound to `<=` makes the limit inclusive. For each reply, the code calls `Dns.GetHostByAddress(address).HostName` unguarded. A router without a PTR record probably throws a SocketException, which escapes and ends the whole trace even though the hop did reply. I'll default hostName to String.Empty and catch SocketException around the lookup, logging the message. HostName stays empty, but the reply still counts. I'm catching only SocketException, not everything, so other faults still surface.

The echo-reply test compares `reply.Type` against `IcmpTypeCode.EchoReply`. The ping code is moving to `IcmpType.EchoReply` too, so this comparison should use the same enum and stay consistent with it. Responses from intermediate routers must still leave responded false. Tests should pin down three things: a target exactly `hops` away is reached; a hop with no reverse record yields an empty HostName while the trace continues; and only an echo reply ends the loop.